A player can open the friend screen in two ways: from the friend button on the main top bar, or from the main window's own friend button. A server answer to a player look-up opens that player's details window only in the first case. When the friend screen was opened from the main window, the answer is stored and nothing appears, so looking up a friend from there seems to do nothing. A look-up answer should open the details window whichever friend button was used. The test should cover both routes.

The handler for the look-up answer, WCGGSSubDealer_001_006_ReqLookUpOtherPlayerInfo, returns early when addOtherPlayer gives back null. Otherwise it queues a WCGGUIAddQueueFriendDetailsNode only if WCGGGUIAddSceneFriend.instance.isEntered. That addition scene is the friend screen the top bar's btnFriend opens over the main scene. The main window's own btnFriend probably enters a different scene, WCGGUISceneFriend, where the addition scene is not entered. In that case the condition is false and the info is only stored. That is the cause: the check covers one route to the friend screen but not the other.

The smallest fix that fits the code is to widen that one condition. The node is queued when either the addition scene or _ATWCGBasicUIScene<WCGGUISceneFriend>.instance is entered, and the comment is updated to name both scenes. I could have tried to make the main window's button reuse the addition scene. That would change navigation and the scene stack for a problem that lives only in the dealer's gate. The queued node is the same in both cases. The details window then presumably opens as the addition scene WCGGGUIAddScenePlayerDetails over whichever friend scene is active, because the existing close check waits on that scene. The case where no friend scene is entered still only stores the info, as before.

The test currently clicks the top bar's btnFriend and waits for WCGGGUIAddSceneFriend.isEntered. That wait ties it to one route. I want the same steps run for both buttons, so I loop over WCGGGUIWndMainTopBar.instance.wnd.btnFriend and WCGGGUIWndMain.instance.wnd.btnFriend. For the wait I use WCGGGUIWndFriend.instance.isShow, which should hold for both routes if both scenes show that window; I should confirm that they do. The body stays the same inside the loop. It builds a ZALSALIO_001_006_Inter_PlayerInfo with uid 7701 and name "Looked", receives the look-up answer, waits for WCGGGUIWndPlayerDetails to show, checks that playerNameText reads "Looked", clicks closeBtn, and waits for the details addition scene to leave.

Looping means each pass has to return to a state where the next button can be pressed. So at the end of each pass I click WCGGGUIWndFriend.instance.wnd.btnReturn. Then I wait until WCGGGUIWndMain is shown and WCGGGUIWndFriend is not. This also checks that leaving either friend screen lands back on the main window. If btnReturn behaves differently for the full scene than for the addition scene, the wait will expose it. The relogin after the loop stays as it is.

The test should pin down that a look-up answer opens the details window with the right name from both entry points. It should also check that the details close cleanly and that the return button brings the main window back each time. Without the dealer change, the second pass should stall waiting for WCGGGUIWndPlayerDetails, which is exactly the regression I want guarded.